The schema editor's scale command still depends on the old MineSoftShell.Common shell library. Neighbouring commands, option classes and rib items are being moved onto BRASAREX.WelmeRen.Common. While this command is left behind, the project keeps a dependency on the old shell and mixes two hosting layers. The command should sit on the same shared shell as the rest. That covers its base class, language checks, category name, dialog owner and scene refresh. Its visible behaviour must stay as it is today.

At present EditSchemaScaleShellCommand inherits MineSoftShell.Common.ShellCommandBase. It reaches every host service through fully qualified MineSoftShell.Common names. IoC.LanguageIsEnglish picks the English or Russian display name. IoC.Language.Text with CommonUITextModule.HomeId gives the category. IoC.Shell.OwnerForDialogs parents the SchemaScaleWindow. IoC.Scene.Refresh redraws after the dialog. The sibling north-direction command and other classes are moving to BRASAREX.WelmeRen.Common, so this file has to follow or it would bind to a library the project is leaving.

Because the file uses fully qualified names rather than a using directive, I keep that style. I swap the namespace prefix on the base class and on each IoC and CommonUITextModule reference, and I don't restructure anything. Adding a using would be shorter, but it could make names like IoC ambiguous against other imports. Keeping full names also matches how the north command is being handled. The control flow stays exactly as it is. ShowDialog's result is still ignored, RibbonEditTabVM.Default.TurnEditModeOn still runs, the scene is still refreshed, and base.Execute still runs last. I don't touch that cancelled-dialog behaviour here, because this is a pure migration.

Other files need the same switch, and some of them reference BRASAREX.GarsaVoShell.Common instead. Any leftover MineSoftShell references across the solution probably still need a search. The project references should probably point at the new assembly. It is worth checking that the new ShellCommandBase exposes the same overridable members this class uses. That includes CategoryName, the display-name property and Execute. A test should confirm the display name in both languages, the HomeId category text, and that Execute opens the window owned by the shell and then refreshes the scene.